The edge connection converter must treat an inline rigidity item (a rigidity group or rigidity data inside an edge connection type) as having no library reference and return an empty Guid. It should read those items under the same names the item choice enum documents for them. Today EC_free and EC_rigidity are separate choice values with their own XML names, so the converter's naming and the enum disagree.

FindGuidLibraryEdgeConnection takes the first entry of ItemsElementName. It returns Guid.Empty when that entry is Rigidity_group or Rigidity_data, and otherwise reads the item as a library reference Guid. The enum is being reworked so that EC_free and EC_rigidity are XmlIgnore'd aliases with the same values as Rigidity_group and Rigidity_data. The summary comments on those aliases say the edge type converter reads inline rigidity under those names. So I switch the two comparisons to EC_free and EC_rigidity and reword the doc comment. Because the underlying values are equal, the result for every input stays the same.

What I still need to check is any other code that switches on ItemsChoiceType with cases for both Rigidity_group and EC_free. Those cases now have the same value and would no longer compile. I also want to confirm that serialising a Rigidity_group value still writes rigidity_group and not one of the ignored aliases. Tests should cover four inputs: a rigidity group and rigidity data each give Empty, a library reference item gives its Guid, and an empty item list still throws from First().